The GCHandle helper routines in Module1 that fill, copy, copy-backward, assign and uninitialized-fill IntPtrHandle ranges use locals named intPtr, intPtr2, intPtr3, value2, target, target2, target3 and b. Those names say nothing about whether a variable holds a source handle, a destination handle, a newly allocated handle, or the object being moved between them. That makes the handle logic harder to review than it should be. Rename these locals so each name states its role, using the same terms across all the helpers. Behaviour must stay exactly the same.

Every one of these helpers does the same dance. It reads a 32-bit value from an IntPtrHandle slot and wraps it in an IntPtr. It casts that to GCHandle and reads Target. Then it either writes that target into another handle's Target or passes it to GCHandle.Alloc and stores the new handle's pointer back into the slot. The fill loop, AssignHandle, the forward copy, the backward copy and the two uninitialized-fill constructors all follow this shape. The variable names differ in each one, though. The same role is called intPtr in one place, value in another and target in a third. In the copy loops "value" even names the source handle, not the value being moved. That is actively misleading.

I want one vocabulary applied everywhere. sourceHandle is the IntPtr built from _Val, _Source, _First or _Last. value is the Target object read from it. destinationHandle is the IntPtr built from _First or _Dest, which gets cast to GCHandle and retargeted. newHandle is the IntPtr from GCHandle.Alloc in the uninitialized-fill paths. The existing GCHandle locals source, destination and handle already read well, so I keep them. Adding tidy-up helpers that share one retargeting routine is tempting, since AssignHandle already exists and the loops duplicate its body. But that changes call structure and pointer-stepping code I'd rather not touch in a naming pass. So I keep every statement and only rename.

In the fill loop, intPtr and intPtr2 are declared outside the do block, and I leave those declarations where they are under their new names. It's unclear why they are hoisted. Both are assigned inside the loop before use, so moving them is harmless. Still, I'm not changing placement here. intPtr3 was already local to the loop, and it becomes sourceHandle. AssignHandle uses nint for the value while the loops use IntPtr. I keep each type as it is, because the types are the same underneath and aligning them isn't the point.

The character-to-digit function has a byte named b. It holds the character shifted by an offset, relying on byte wraparound so that one unsigned comparison acts as a range test. Calling it offset fits the comment above it. The constants and bounds don't move: 208 with 9, then 159 with 25, then 191 with 25. The returns of character minus 48, 87 and 55 and the fallback to 0 also stay. I want a careful eye here because it's easy to slip a literal while retyping.

Edge cases are nil in behaviour terms. Nothing observable changes: no GCHandle is allocated, freed or retargeted differently, and pointer increments stay at 4 bytes. I do need to check that no new name shadows a parameter or another local in the same method. value is reused as a local in the copy loops where it previously named the source handle. Because every old occurrence is renamed together, there's no leftover reference to the wrong meaning. No other code file needs touching, since these are all locals.

For testing, the existing behaviour should be pinned rather than new behaviour. A fill over a range should leave each destination handle pointing at the source's target, without changing how many handles exist. Copy and backward copy should produce the same targets, including overlapping ranges in the backward case. The uninitialized fill should allocate exactly one new handle per slot. The digit function should map '0', '9', 'a', 'z', 'A' and 'Z' to their values, and give 0 for characters just outside those ranges.